The stochastics indicator class gives the indicator base class no description of itself. It has no name, no short code, no output lines with colours, no default parameters and no parameter or optimization ranges. As a result, it cannot be listed, configured or optimized like other oscillators. It should present itself as the Stochastics oscillator with %K and %D lines and adjustable periods.

Right now CStochastics only overrides Plot, and Plot reads highs and lows from oDP. Nothing tells the base class what kind of indicator this is or which parameters it takes, so any UI or optimizer that depends on that metadata probably has nothing to work with. The other oscillators being handled in the same pass, such as RSI, Williams %R, Aroon and Mass Index, get the same fix. Each gains a constructor that calls the CIndicatorBase initializers in a fixed order: type, description, display settings, parameters, parameter display ranges and optimization ranges. I follow that same pattern here rather than overriding properties, so everything stays consistent.

This class has two outputs, %K in blue and %D in red. It takes three integer parameters, KPeriods, KSPeriods and DPeriods, with defaults 14, 3 and 3. The display and optimization minimum is 2 for each. The maximum is 200 for KPeriods and 50 for the two smoothing periods, and the optimization step is 1. I still need to check that the order of the parameter indices matches how Plot reads them. A test should construct the class and check the short name "STO", the oscillator type, two outputs, three parameters, the defaults, and that the ranges contain the defaults.